The dev test routines that drive the sledding checks are hard to read because several local names say the wrong thing. The variable holding the sled's health before a ride is called a speed. The sled picked by the MOUNTSLED setting is called a wood, and its comment says "wood". The obstacle props and the steepest point found near the slope have cryptic names, and the lane-aiming helper has an odd name. I want these renamed to say what they hold, so the checks and report lines can be trusted when reading them. Test behaviour, report text and the MOUNTSLED setting should stay exactly as they are.

These routines are test drivers. They move a player around, spawn sleds, ride them and add lines to `_report` or call `Check`. Several locals have names that mislead. In the obstacle loop, `speed0` is set from `Health(sled)`, and the comment above it says so. It is then compared against `Health(sled)` after the ride, with a 0.5 margin, for the bumper and wall checks. Anyone skimming `Health(sled) >= speed0 - 0.5f` would think it compares health with a speed. In the mountain section, `wood` holds the `MOUNTSLED` value, which defaults to "silver" and is passed as the sled to `RideIn`. The comment calls it "the wood the environment picks", which describes nothing real. `wallBo` and `spinBo` are `SledProp` components with an unclear suffix. `la` is the steepest point returned by `SteepestNear`. `aug()` returns the vector from the sled to a point on the lane 4 m ahead, and its comment already says it aims.

The fix is renaming only. `la` becomes `steepest`, and `wood` becomes `sledId`, with its comment changed to say it is the sled MOUNTSLED names. `wallBo` and `spinBo` become `wallProp` and `spinProp`, and `aug` becomes `aim`. `speed0` becomes `sled0`, and the comment explaining that it takes `Health(sled)` is updated to use the new name. I considered a name like `health0`. `sled0` fits the report line, which prints "sled {x}->{y}" as the sled's state before and after. The comment removes any doubt about what it holds.

One small structural change goes with the rename. The temporary `a2` only holds `aug()` for the single steering expression just below it. I am inlining `aim()` into that expression. It is still evaluated once per loop pass, before `Sled.TestMove` is set and before the fixed-update wait, so the steering input stays the same. I am not going further than that. I could extract the repeated health-margin check into a helper, or clean up `mn`, `mx` and `ran`, but those names are short without being wrong. Widening the change would make it harder to confirm that nothing behaves differently.

Edge cases to watch all come from the rename having to be complete. Every use of `wood` has to change: the steep branch, the mouth branch and the side entry inside the `mergeI >= 0` block. If one is missed the code won't compile, which is a good guard here. The same goes for `wallBo` in both the 3.6 s sampling loop and the per-fixed-step jerk sampling loop. `Var("MOUNTSLED")` keeps its key, so existing environment setups still work. The null-sled handling in the obstacle loop is untouched, including the `sled != null` guard in the wall check.

Nothing outside these methods should need changes. Every renamed identifier is a local or a local function. `SledProp.MoverLocal`, `MoverYaw`, `Health`, `RideIn`, `SteepestNear` and `Sled.TestMove` keep their names and are used the same way.

To verify, the project should compile cleanly, and a run of the steep, mountain and race-obstacle routines should give the same pass/fail results. The `_report` strings should also keep their literal text, since only interpolated variable names change and their formats stay the same. It is especially worth confirming that the bumper and wall checks still compare health before and after the ride. The rename should make that easy to see.